The SoapDocumentMethod attribute lines on SendMobileData, SaveMobileRecord and UploadSubreport in the RemoteSync client each run as one very long line. Each line carries the action name, the request and response namespaces, the binding use and the parameter style. This makes them hard to read, and they show up badly in side-by-side review. The project's line-length convention probably applies here too. I want these declarations wrapped so they read comfortably. Behaviour must not change: the SOAP actions, namespaces, literal binding and wrapped parameter style all stay exactly the same.

Today each of the three proxy methods in this class carries a single-line SoapDocumentMethod attribute. The attribute passes Ns plus the operation name, RequestNamespace = Ns, ResponseNamespace = Ns, Use = SoapBindingUse.Literal and ParameterStyle = SoapParameterStyle.Wrapped. Only the operation name differs between the three, yet each line is long enough to overflow a normal editor width. Nothing is wrong with the logic. The methods still call Invoke with the operation name and cast the first result to string, DataSet or bool.

My plan is to break each attribute after the Use argument and indent ParameterStyle on a continuation line. All three get the same treatment, so the class stays consistent. I could instead pull the shared arguments into a constant or a custom attribute, since the code clearly repeats them. I won't. SoapDocumentMethodAttribute is sealed, its named arguments must appear at each use site, and any restructuring would risk changing what the serializer sees. Plain line wrapping keeps the argument set and order identical. It changes only whitespace, which the compiler ignores.

The edge case to watch is not dropping or reordering a named argument while rewrapping, especially ParameterStyle. Losing Wrapped would silently change the message shape. Other methods in this file, and other files touched alongside it, probably carry similar long lines and still need a look so they get the same formatting. A test has little to pin down beyond what exists. A reflection check that each of these methods still exposes the same Action, namespaces, Literal use and Wrapped style would catch a slip. The build itself confirms the attributes still compile.